When the language is switched to English, the column headers in the message log grid and in the cell voltage and temperature grids stay in Chinese ("时间", "方向", "数据", "备注", "序号", "电压(mV)", "均衡", "温度", "值(℃)"). The rest of the window already changes language, so these grids look half-translated. They should follow the selected language the same way the buttons, tabs and other captions do, and switch back to Chinese when Chinese is selected again. This matters because English-speaking operators read those grids to monitor the station.

In the designer code, each of these DataGridView columns gets a Chinese HeaderText, a Name and ReadOnly, and no Tag. The columns are colTimeStr, colDir, colDataStr and dataGridViewTextBoxColumn3 in the message log grid, and Column1, Column2, Column3, dataGridViewTextBoxColumn1 and dataGridViewTextBoxColumn2 in the cell and temperature grids. The language switch probably finds what to translate through a numeric id kept on each control's Tag, and the LanguagePack lookups (GetLanguageText by id, GetTextByCtrlName) work with ids from the workbook. These columns carry no Tag, so the translation pass finds nothing for them, and their headers keep the designer text.

The fix that fits is to give each column a Tag holding its language id. That is the convention the rest of the form seems to use, and it means no per-column code in the language handler. The alternative is to set HeaderText by hand in the language-change routine. That would add a second path that someone has to remember whenever a column is added. I reuse ids that already exist for shared words: "121" for time, "120" for the serial number, "599" for balancing. New ids 680 to 685 cover voltage, temperature, value in ℃, direction, data and remark. Those ids have to exist in the language workbook with matching Chinese text and English translations, and I still need to check that. I also need to confirm that the translation walk actually visits DataGridView columns. Columns are not Controls, so if the walk only goes through Controls collections, it probably needs a branch that iterates a grid's Columns and reads each column's Tag.

One edge case matters. An unknown id resolves to empty text, and that empties the target. So if any of these ids is missing from the workbook, the header would go blank rather than stay in Chinese. The workbook entries have to go in together with the Tags. Ids whose text is "--" would also read as empty, so none of these entries may use it.

A test should switch cmbxLanguage to English and assert that each grid's column headers read the expected English text. It should then switch back to "中文" and assert that the Chinese headers return. A smaller check can assert that GetLanguageText for 680 through 685 returns non-empty text in both languages, which catches a missing workbook row.